The student selection screen shows a count of targets ready to teach, but it does not match what the All Targets session actually teaches when that student is opened. The count is built from a fixed list of target kinds with an in-progress status. So targets of any kind left off that list are never counted, and the number can disagree with the session. The count should be exactly the set of targets the All Targets session will teach, so therapists can trust the number before they start.

Right now the student selection view model makes fourteen calls to `GetTargetsByStatusAndType`. Each call uses `TargetStatus.InProgress`, one per `TargetKind`: Acquisition, AcquisitionUserResponse, Warmup, CustomInput, PercentCorrect, InputPrompt, LongTrial, Tally, MandStepTask, TransSkillsTask, Detection, DTask, RfeLaunch and MagnitudeLaunch. It adds the fourteen counts into `allInProgressCount`. That number is meant to tell the user how much the All Targets session will teach.

The trouble is that the session does not pick its targets this way. As I read it, `TeachingService.LoadTeachingTargets` selects targets by status, with no list of kinds. I should confirm it selects on `TargetStatus.Acquisition` exactly, so the two sides really match. If it does, the count here asks a different question from the session. It uses a different status, and it filters on a list of kinds that goes stale whenever a kind is added or left out. It also costs fourteen repository round trips for one number.

I could add the missing kinds to the list, or switch every call to the right status. Both keep the count as a second copy of the session's rule, and that copy will drift again. A better fix is to make the count ask the same question the session asks. I will use one call, `GetTargetsByStatus(TargetStatus.Acquisition, studentGuid).Count`, and add a short comment pointing at `LoadTeachingTargets` so the link is visible to the next reader. This also matches the style of the baseline count just below, which already uses `GetTargetsByStatus` with `TargetStatus.Baseline`. I will leave that baseline count, the "Syncing..." text and everything else around it alone.

Some edge cases follow from this. Targets of kinds that were never in the list will now be counted. Targets marked in-progress but not in acquisition status will stop being counted, and that is intended if the session skips them. The count may go up or down for some students, and that is the fix, not a regression. I also need to keep the name `allInProgressCount` unchanged, or check every place that reads it, since whatever it feeds depends on it. I still need to check that `studentGuid` means the same student case that `LoadTeachingTargets` receives.

The program names service has to agree as well. It now builds lists for `SessionKind.Baseline` from baseline-status targets. It also treats `SessionKind.Teaching`, the kind used by the All Targets playlist and by session groups, the same as Acquisition. This way the names shown line up with the same targets. A test should set up a student with acquisition-status targets of several kinds, including ones missing from the old list, plus some targets in other statuses. It should then check that the selection count equals what `LoadTeachingTargets` returns for that student. A second check should confirm that the program name lookup for Teaching and Baseline no longer hits the null `targets` path.